Search paging can be marked complete off a response that has no processing info. If every hit counts as paged through and the backward sync reports complete, the search finishes even though that response says nothing about processing. Completion should only be declared when the response carries processing info.

Right now, after ModifyNumRows grows the page size for the next call, IsSearchComplete is set once _currentStartOffset reaches or passes TotalHits and Utility.Source.IsBackwardSyncComplete() returns true. Nothing in that check looks at the response itself. A reply whose proccessingInfo is null, or a null searchResp, can still end the search for good, because the flag is never cleared once set. That turns an incomplete or degraded reply into a permanent "done".

I'll put searchResp?.proccessingInfo != null first in the condition, so a null response or missing processing info short-circuits before the offset and sync checks. I'm keeping the misspelled member name as it is. The comment needs updating to list the three requirements. One thing still needs a look: whether TotalHits could come from a response without processing info and make the offset comparison misleading, though the new guard covers the completion path. Tests should pin four cases: a null response stays incomplete, a response without processing info stays incomplete, a full response with all hits paged and sync complete sets the flag, and once the flag is set it stays set.